Two places in the card UI look up a stat channel's definition with a clumsy double cast, `(int)(byte)mod.Channel`. One of them also puts the result in a vaguely named `def2`, right beside the card's own `def`. Tidy both lookups so they read clearly, with no change in behaviour.

Both spots index `ChannelTable.Defs` with `mod.Channel` to read `IsMul`. One builds the stat line text through `BuildStats.Say`. The other counts non-neutral mods through `BuildStats.IsNeutral`. The index is written `(int)(byte)mod.Channel`. The outer `int` cast adds nothing, because a `byte` already converts implicitly to `int` as an array index. Dropping it gives the same index, so behaviour stays the same. I keep the `byte` cast, because `Channel` is probably an enum and needs an explicit conversion before it can index. Casting straight to `int` would also work, but for an enum whose underlying type is `byte` it means the same thing. Keeping `byte` is the smaller edit and probably matches how channels are stored.

In the text-building loop I rename `def2` to `channel`. This stops it reading as a second card definition next to `def`, which is still passed to `settings.ModValue`. I must update the `IsMul` use on the next line. No test needs to change. The existing output for stat lines and mod counts should stay identical.